The item export fails when a product's gross weight in qta_peso_lordo_kg is fractional, such as "1.5". It throws and ends the batch. Fractional weights should be rounded to whole kilograms, halves away from zero, and the product should still be exported with that weight.

Today both places that build a product, the update path and the new-product path, set Weight with Convert.ToInt32 on the qta_peso_lordo_kg value. When that value is text, the conversion accepts only whole numbers. A fractional weight therefore raises FormatException, and the whole batch stops. The shop's Weight field is an int, so the fix is to parse the value as a double first and then round it. I use MidpointRounding.AwayFromZero so that 0.5 becomes 1 and 1.5 becomes 2. The default banker's rounding would send 0.5 to 0, and a product would get a zero weight. Truncating would make the same mistake. Both assignments need the same change, and the stale comment on the new-product path should be replaced.

The test should pin down a half value. Exporting a row with qta_peso_lordo_kg=0.5 must leave service.Errors null and store Weight "1" for SKU2 in products.xml.